The cat health calculation throws a null reference error when a cat has a star above 0 but no per-star health modifier list. Such cats should get the plain curve health value, the same as star 0 or a star past the end of the list. That way missing data does not crash the calculation.

Right now the method takes the "CatHealth" curve value for the level. When star is above 0 and star-1 is within healthModForStar.Count, it multiplies that value by healthModForStar[star-1]. The comment says the list must be non-null whenever star is above 0, but nothing enforces that. If any cat data comes without that list, reading Count fails. I'd rather treat a missing list the same way the code already treats a star past the list end, and leave the value unscaled. The other option is to make sure the field is always set wherever CatData is filled in, which I'd still need to look for. Guarding here covers every source at once.

I read the field into a local before checking it for null, so the null check and the indexing use the same reference. I also rewrite the comment to say the new rule. Tests should cover four cases: star 0, a null list with star 1 (expect the bare curve value, not an exception), a valid index (scaled), and a star past the end (unscaled).